The handler wired to the "&To End of Cut" menu item and the "Configure Clamp" ribbon item is named as if it orders a sheet's cut by rows. In fact it validates the sheet for a column sort. Its ribbon forwarder also has an opaque, position-based name. Both should be named for what they do, and behavior must stay exactly the same.

Right now `rowCutOrderMenuItem.Click` goes straight to `OnSheetRowCutOrderClick`. `exportRibbonItem.ItemActivated` goes to `ForwardThirdCommand`, which only forwards to that same handler. The handler body starts by calling `m_pdataSet.IsSheetValidForOperation(EntityOperationType.SortColumns, ...)`, so the "row" in its name misleads anyone reading the wiring. "Third command" says nothing about where it forwards. The neighbouring forwarder is already named `ForwardToOnSheetColumnCutOrderClick`, so there is a clear pattern to follow.

I'll rename the handler to `OnCutOrderByColumnsClick` and the forwarder to `ForwardToOnCutOrderByColumnsClick`. Then I'll update both event subscriptions and the forwarder's call. I'm leaving the field names, the menu text and the ribbon title alone. That keeps this a pure rename with no user-visible change. The forwarder passes its `QCompositeEventArgs` into an `EventArgs` parameter, and that stays as it is. I still need to search the whole project for any other references to the old names, since the designer and the handler live in separate partial files. The check is that it builds and that both the menu item and the ribbon item still run the same column-sort validation and logic as before.